When RhinoScript.rhp is missing from the "Plug-ins" folder but Rhino itself is installed, the helper still builds the options command pointing at the absent plug-in file. It should fail with the "Missing RhinoScript.rhp" error whenever the plug-in file isn't actually there.

The method gets the Rhino path from RhinoPathHelper.GetRhino6x64Path. It builds scriptPath by going two directory levels up and into "Plug-ins". Then it checks File.Exists(rhinoPath) before returning the formatted "-_options _p _l _f ..." command. So the guard tests the wrong file. A real Rhino install with no RhinoScript.rhp passes the check, and the command is built around a plug-in path that doesn't exist. The thrown message, "Missing RhinoScript.rhp", already shows what was meant. The fix is to run the existence check on scriptPath and reword the comment to match.

I'm not checking both files. The command only ever points at scriptPath, and scriptPath is derived from rhinoPath anyway. I still need to look at whether GetRhino6x64Path can return null or an unusable path. Path.GetDirectoryName would then return null, and Path.Combine would throw before the check is reached. That behaviour is unchanged. A test should cover two cases: a present Rhino executable with a missing plug-in file must throw, and a present plug-in file must produce the command containing scriptPath.